In the WFF level's inventory panel, picking up a part when every inventory slot is already occupied misbehaves. The part does not get a proper slot of its own. When an earlier part is used up, the remaining part should shift up into the freed slot so the panel stays consistent.

In GetInventoryWp, a new waypoint is created only when InventoryCount is strictly greater than _inctrumentsWPs.Count. When the count equals the number of slots, every slot is full but the check fails, so no slot is added and the new part has nowhere proper to go. The boundary is off by one and should be greater-or-equal. The freshly created InventoryWp is also returned without its BreakingInnerStep set and with IsEmpty left untouched. It should be marked as taken and tied to the step, as an existing slot presumably is when it gets reused. Otherwise, freeing and shifting logic probably can't match it.

For the test, I reduce _inctrumentsWPs to a single slot, Wp0, via Engine.SetField. Then I pick up a part for a broken item, then an unrelated part, and check that Inventory is 2. Next I drag the first part onto its item and check that Inventory drops to 1. Finally I check that the only PanelPart left is the unrelated one, which pins the move-up behaviour.